The generated service wrappers declare the type of an empty array parameter column in several different ways. In this file it is ElredorAttributeType.ARRAY. Other wrappers use Attributes or RowArray for the same purpose. When a caller passes null for a table argument such as KeyAValues, KeyValues, PlantObjects or Logs, the parameter row must still carry a typed array column with the right record schema. Without it, the reply cannot be cast back to the table type. All wrappers should declare that column with the one array member name the Elredor attribute type uses.

When a table argument is null, the wrappers in this file add a placeholder column for it before calling ExecuteNonQuery. This happens for KeyAValues and KeyValues in the key-values call, and for PlantObjects and Logs in the later import. Each placeholder column has its ContainedRecordMeta set to the matching Schema: ObjectKeyView, KeyValues, PlantObject or Log. After the call, the code reads the returned array from that column and casts it to the table type, so the column has to exist with the right array type and layout. The type is currently written as ElredorAttributeType.ARRAY. Sibling wrappers use Attributes and RowArray in the same role. These are probably stale spellings of one enum member that no longer match.

I am using ElredorAttributeType.Array. The other updated wrappers converge on that name, including the new technical-class file, so aliasing the old names is not the way to go. Only the enum member changes. The column names, the schemas, the null checks and the non-null path through ElredorArrayAttribute stay as they are. The cast-back logic and the comments explaining why the column is declared also stay the same. There is a related case where a single returned row is declared as Row. Elsewhere that becomes Aggregate, but nothing in this file uses it.

Other generated wrappers in the project may still reference ARRAY, RowArray or Attributes. I need to search for those before the build, because any missed reference will fail to compile once the enum settles. A test should call each touched method with null tables. It should check that the column exists with type Array and the expected ContainedRecordMeta, and that the returned array casts to ObjectKeyViewTable, KeyValuesTable, PlantObjectTable or LogTable without error.